The method ExtractNonCombatUnits names its parameters list and list2. From its signature alone a caller cannot tell which list is filtered in place and which one receives the non-combatants. Rename them so the signature shows each list's role, with behavior unchanged.

ExtractNonCombatUnits walks the first list. Any non-null unit that has the cTagNonCombatant tag is appended to the second list. Every other unit, nulls included, is compacted toward the front at index keep. The tail is then cut off with RemoveRange. The logic is fine. The trouble is the names list and list2: the two arguments share a type, so a call site can swap them without any error, and the doc comment has to spell out which is which. I'll rename them to units and nonCombatants and update the summary to match.

This is a pure rename, so the loop, the null handling, the append-only use of the target and the in-place compaction stay exactly as they are. Callers that pass arguments by position need no change. Any caller that uses named arguments with list: or list2: would break, though, so I still need to search for those. Existing tests should pass unchanged. A useful test pins down that nulls stay in units, that combatant order is kept, and that units already in nonCombatants are kept.